The job search in the co-agent cargo window crashes when the web service returns no dataset, or a dataset with no tables: it throws instead of behaving like an empty result. Both search paths should treat a missing or empty result as "no rows" so users don't hit an unhandled exception.

In both query paths, the code calls WebServicesLayer.GetViewByCondition with the built queryFactor and this.viewName. It then reads ds.Tables[0].Rows.Count straight away. If the service returns null, that is a NullReferenceException. If it returns a DataSet with no tables, Tables[0] throws an index error. Only when there are rows do we assign jobData and bind UGList to Tables[0].DefaultView. Whatever else-branch follows probably already handles the "nothing found" case, so the cleanest fix is to send null and table-less results down that same branch. I'll do that by guarding the condition: ds not null, Tables.Count above zero, then the row count. Wrapping in try/catch would hide real failures, so I'd rather not.

The same pattern appears in the two search methods in this class, and both need the identical guard. Other callers of GetViewByCondition may have the same weakness and probably still need a look. A test should stub the service to return null, an empty DataSet, and a table with zero rows, and check that each case takes the no-data path without throwing.